The adjacency edge iterator for base graph nodes is full of downcasts to HTBaseEdge on values that are probably already typed as HTBaseEdge. They add clutter and hide whether the types really line up. Remove them without changing iteration order or behaviour, consistent with similar cleanups elsewhere in the hierarchical layout code.

HTBaseAdjEdgeIterator walks a node's incoming edges first and then its outgoing ones. The constructor seeds _inedge and _outedge from node._firstInEdge and node._firstOutEdge. The advance step moves along _nextInEdge until the in-chain is exhausted, then along _nextOutEdge. Every one of these reads is cast to HTBaseEdge. The code only compiles cleanly without the casts if those fields are probably declared as HTBaseEdge already, so they look redundant. I need to confirm the field types in HTBaseNode and HTBaseEdge before dropping them. If any field is still typed as a base edge class, the code won't compile and the casts must stay.

I'm removing the casts rather than reworking the iterator, because the logic is correct and this is purely a type cleanup. The same pattern is being cleared from group, constraint, level and segment iteration elsewhere. Null handling is unchanged: the null check on _inedge still decides which chain to advance. Existing tests over adjacent-edge enumeration should still yield every in-edge and then every out-edge, once each, for nodes with no edges, only in-edges, only out-edges, and both.